When loading settings from a file, saving settings to disk, or in a third operation wrapped in a try/catch, a failure happens silently. The user gets no sign that the transfer did not work. They should see a clear failure message instead of assuming it succeeded.

Right now the open-file handler calls ReadFile with the chosen file name and InfoSource.INFO_SOURCE_FILE. The save handler calls SaveSettingstoDisk with the dialog's file name. Both ignore what these calls return. A third method has an empty catch that swallows any exception. In every case the user is left guessing. Since ReadFile and SaveSettingstoDisk can be used as bool conditions, I can branch on them directly. On false, and in the empty catch, I show a MessageBox with the existing localized resource DataTransferFailedString rather than a hard-coded string, so translations stay consistent.

I still need to check that ReadFile and SaveSettingstoDisk return false on every failure path. If they throw instead, these checks won't catch it. The catch block now reports any exception, not only transfer errors, which is acceptable here. A test should force a failed read and a failed save and check that the message appears once. It should also check that a successful call shows nothing.